The VBOX 4 setup reads and writes the CAN bus settings at the VBOX 3i v3's place in the EEPROM image (1280-1303). The VBOX 4 does not keep them there. It stores its CAN bus settings in 32 bytes at 1520, straight after the CAN FD settings, and that block also holds a second CAN bus and a second VCI. So today the CAN bus settings we show and save for a VBOX 4 are wrong, and the second bus and VCI cannot be set at all. The VBOX 4 image should map the CAN bus settings where the unit really keeps them, with both buses and both VCIs available.

In the VBOX 4 `EepromDefinition`, `CanBusSettings` is typed as the v3's `CanBusSettings_t` and sits right after `spare2`, ahead of `DantConfig`. The class summary also says the image is the v3 layout with the Ethernet and CAN FD settings added. After `CanFdSettings` the class has a `spare3` array of 640 - 22 `UInt32`s before `RobotConfig`, and the whole class has a fixed size of 8192. So every read of the CAN bus settings for a VBOX 4 lands on the v3's bytes. The VBOX 4 leaves those bytes spare and keeps its own block at 1520.

The v3 struct cannot just be moved, because its 24 bytes have no room for the second CAN bus and second VCI. I'll define a new 32-byte struct that copies the v3 fields in the same order and sizes for bytes 0-20. It reuses the nested `Vci_t` and `CanHubPortSettings_t` types rather than duplicating them. After those come the second CAN bus's settings byte at 21, its timing at 22, and the second VCI's timing at 24, followed by 6 reserved bytes to make 32. I'd rather not extend `CanBusSettings_t` itself, because the v3 image still depends on its 24-byte size.

The layout has to keep every later offset fixed. The old slot becomes a 24-byte private spare, so `DantConfig` and `CanPassThrough` don't move. The new struct goes right after `CanFdSettings`, and `spare3` drops by 8 `UInt32`s, the same 32 bytes, so `RobotConfig` keeps its offset and the class stays 8192. The field keeps the name `CanBusSettings`, so anything that binds by name still finds it. But its type changes, so code that reads it expecting the v3 struct will probably fail to build or need adjusting; all of that still needs a look. I'll set `ToString` on the new struct to an empty string. I'll also update the class summary so it says where the CAN bus settings now live.

There is one edge case. An image written by the current code will have put CAN bus data in the now-spare 1280-1303 range. After this change those bytes are just carried through as spare, and 1520 is read as the real settings. That matches what the unit does, but a saved file from the old mapping would show different CAN settings when it is reopened. The UI for the second CAN bus and VCI, and any defaults for the reserved bytes, probably need work elsewhere.

The tests should fix the layout down to the byte. `Marshal.SizeOf` of the new struct should be 32, and the size of `EepromDefinition` should stay 8192. `Marshal.OffsetOf` on `CanBusSettings` should be 1520, and `RobotConfig` and `DantConfig` should keep their current offsets. Inside the struct, `Can2Settings` should be at 21, `Can2BaudRate` at 22 and `Vci2BaudRate` at 24. A round trip that writes known bytes at 1520-1551, unmarshals them, and marshals them back should reproduce the same bytes, while leaving 1280-1303 untouched.